When an operator is holding the joystick to pan, tilt, zoom or focus one camera and then selects a different camera, the first camera keeps moving. Nothing tells it to stop, so it can drift until it hits its limits or someone goes back to it. Switching the selection should stop whatever the joystick had started on the previously selected camera. Joystick control should then begin cleanly on the newly selected one. Clearing the selection should still leave the last camera in control.

Right now the selection handler just assigns CurrentSelectedCamera. When newCam is non-null it takes newCam, and when the selection is cleared it falls back to oldCam. Joystick commands are edge-triggered. The joystick object keeps LeftRightState, UpDownState, ZoomState and FocusState, and a Stop call probably goes out only when one of those states changes back to None. If the target camera changes while a direction is held, the later "release" is sent to the new camera, and the old camera never gets its StopLeft, StopZoomPlus and so on.

When a genuinely different camera is selected, and CheckSubscriber says a joystick is present, I'll read the four states. For each one I'll send the matching stop to the outgoing CurrentSelectedCamera.ptzCtrl, then reset all four states to None. After the reset the next poll sees a change from None and issues a fresh start on the new camera if the stick is still deflected. That gives the clean hand-over I want.

I don't want to do this in the polling loop by comparing cameras there. The selection handler is the one place that knows both cameras at the moment of the switch. I'm leaving the null branch alone on purpose. Keeping oldCam means movement continues on the same camera, so nothing needs stopping. Selecting the same camera again is also skipped by the newCam != CurrentSelectedCamera check. One edge case still needs a look: CurrentSelectedCamera could be null on the first selection. If any state is non-None at that point, ptzCtrl would be dereferenced on null. In practice the states should be None with no camera, but I need to confirm that. The doc comment also needs updating.

A test should hold, say, Left plus ZoomPlus on camera A and then select B. It should check that A gets exactly StopLeft and StopZoomPlus, that all states end up None, and that B gets nothing until the next poll. Clearing the selection must not send any stop.